The export methods in the Sello module get clearer names: the DPD export through APaczka, the Wysyłam z Allegro export, and its pickup-point variant. The Sello settings dispatcher still uses the old names. It must keep opening the same settings window for each of these methods under the new names, or the module stops building.

The dispatcher runs an else-if chain over metodaEksportuEnum. For SelloDoDpdAllegro it opens SelloDoApaczkaUstawieniaView as a dialog. For SelloDoWzaAllegroOneEksport it loads that service's settings from the file named by NAZWA_PLIKU and hands them to the shared WZA settings screen. For SelloDoWzaEksport it builds the service list from every WZA account in the current profile. The same renaming also reaches other members, such as valrovia_nadania_dla_paczki becoming PocztaValrovia. Once the old members are gone, these three branches no longer compile. The fix is to point each branch at APaczkaDPD, WzaAllegroPunkty and WysylamZAllegro and leave the branch bodies as they are.

I could keep the old names as obsolete aliases with the same underlying values. I prefer not to, because two names for one method make this dispatch chain and the method lists harder to follow. One thing I need to check: if history records or configuration files store the method by name rather than by number, the rename would break reading them back. The numeric values also have to stay the same. A test should confirm that each new member opens the same settings window the old member opened.